In the order-sheet printing code, the request memo is printed differently on the shop copy and the customer copy. Each copy keeps the chosen print style in a local variable, but the two copies use unrelated and unclear names for the same thing. One is a meaningless short name and the other just repeats the type name. This makes the two parallel branches harder to compare and maintain. I want one clear, descriptive name used the same way in both copies. Printed output must stay exactly as it is today for every delivery-app print option.

Today the memo block has two sibling branches, one for the shop copy and one for the customer copy. Each declares a local EPRINT_REGION that starts as ETC_DEFAULT_TEXT. The shop copy calls it areaTp2 and the customer copy calls it oEPRINT_REGION. When ORDER_MEMO_split has more than one part, a switch on ePrintDeliveryAppOpt chooses the region for the "가게 요청사항:" heading and ORDER_MEMO_split[0]. A second switch then chooses the region for "배달 요청사항:" and ORDER_MEMO_split[1]. On the shop copy, DEFAULT and BIG make the shop request bold double height and the delivery request bold. The customer copy does the reverse. SIMPLE keeps plain text in both. When there is no split, both copies print the whole newOrder.ORDER_MEMO bold double height unless the option is SIMPLE.

The problem is only naming. areaTp2 says nothing about what it holds, and oEPRINT_REGION just repeats its type with a prefix. Someone comparing the two copies has to work out that they are the same variable playing the same role. I plan to rename both to eMemoRegion. The "e" prefix fits the enum-typed names nearby, such as ePrintDeliveryAppOpt, and the printer-selection code I'm touching alongside this moves to the same style: its generic flag variables become bAnyPrinter and bAnyOrderSheet.

The code suggests a bigger cleanup. The same switch appears six times, and it could become a small helper that maps the option and an "emphasised or not" choice to a region. I'm holding back from that here. A helper would change how the default case behaves unless I'm careful, because today an unmatched option leaves the variable at whatever it already holds. In the split branch, that means the second switch silently inherits the first switch's choice. A pure rename keeps every assignment, every fall-through and every T_DrawText argument in place, so the output cannot change. Any deduplication can come later as its own step.

Using the same name in both branches is legal because each declaration sits inside its own if/else block. Those blocks are siblings, not nested. C# does reject a local whose name clashes with one in an enclosing scope, though. I still need to check that nothing named eMemoRegion already exists further up the method, or as a lambda parameter around this code. I also have to catch every use inside each branch. That covers the declaration, each assignment in all three switches per branch, and the paired T_DrawText calls for the headings, the split parts and the whole memo. If I miss one, either the build breaks or, worse, a stray old name survives elsewhere in the method and refers to something else. The old names should end up appearing nowhere in the method.

The explanatory comments above each branch describe which request is enlarged on which copy. They don't mention the variable names, so they can stay as they are. The final arguments to T_DrawText and the alignment stay the same.

For verification, the build passing is the first check. A test should then pin down the exact sequence of T_DrawText text and region pairs for both copies. It should run each of SIMPLE, DEFAULT and BIG, with a memo that has the split marker and one that doesn't. It should also cover an option value outside the three named cases, to lock in the current inherit-previous-region behaviour. If I later extract the switch into a helper, that test will tell me whether I kept that behaviour or deliberately changed it.